VsBattleManager has hard-coded literals in two places. The wall-collision scan assumes a fixed 15 by 27 grid and names its loop variables the opposite of their use. The shield check compares weapon types against a bare 3. If the map size or weapon numbering ever changes, these checks silently go wrong. Both should use the map's own dimensions and the named shield weapon kind, so the code stays correct and readable.

The wall-hit routine loops y from 0 to 15 (exclusive) and x from 0 to 27 (exclusive). It calls mMapData.IsObjectAttackWall(y, x) and MapData.GetMapPos(y, x). The first argument therefore runs over 15 values and the second over 27, while the names suggest the reverse. I want the first argument to be x, bounded by MapData.MapX, and the second to be y, bounded by MapData.MapY. That matches how both calls are already being fed. I use the existing MapX and MapY constants rather than new literals, so the scan follows the map if its size changes.

This keeps coverage identical only if MapX is 15 and MapY is 27. I still need to confirm that before relying on it. Swapping the loop nesting only changes the order in which walls are visited. isHit is set from any hit, so order should not matter, but the rest of the loop body is worth a glance to make sure it does not exit early and keep only the first match. The 0.5 distance pre-filter and the mrw and mrh usage stay as they are.

In IsTargetUseShield, the literal 3 in both weapon slots becomes (int)RobotParam.WeaponKind.R_ARM_SHIELD. This is behaviour-preserving only if that enum member's value is 3, which I have to verify. A test should cover three things: a robot with the shield in slot 1 returns true, one with it in slot 2 returns true, and one with neither returns false. Another test should place a wall at a corner cell, such as the last x and last y, and assert that the collision scan still finds it.